The project has two different caret classes with the same name in one namespace. One keeps the wanted state and creates the system caret lazily. The other follows the owner window and raises VisibleChanged. Callers need one caret that does all of this: it remembers state, is destroyed with its window, and reports visibility changes.

This class stores the wanted visibility, size and location, and creates the system caret only when it is first shown. The other Caret is an internal NativeWindow that calls the Win32 functions directly: setting Size destroys, recreates and shows the caret at once. It also raises VisibleChanged on every Visible set, and destroys the caret on WM_DESTROY. I am merging the two as partial halves of one public Caret. The other half keeps the window hook and the event, chains Caret(Control) to the IWin32Window constructor, and calls Destroy() when the window is destroyed. That half drops its own fields, properties and Dispose, so this half stays the only owner of state and of IDisposable.

In this half, the Visible setter raises OnVisibleChanged only when m_Visible actually changes. That is a change from the old half, which raised the event even when the value was the same. The event fires right after m_Visible is stored, before the caret is created or shown, so handlers see the new value even though the system caret may not yet match it. I still need to check that Destroy() exists with the right signature. Tests should pin down four things: setting the same value raises nothing, each toggle raises exactly once, a Size set before the first show creates no caret, and destroying the owner window destroys the caret.